A few helpers in the shared utility class misbehave. Looking up a node by path throws a null reference when the top-level object is missing, when it should simply return nothing. Giving a sprite the default material allocates a fresh Material on every call, which leaks. Clearing a folder skips the recursive pass for subfolders that contain only other folders, so read-only files nested deeper block the delete.

The path lookup splits the path, finds the top transform by its first segment and calls Find on it straight away. FindTopTransform can return null, and then topTran.Find throws instead of leaving tran null. I'll guard the call so a missing root just yields null, which matches how callers already treat a failed lookup. The sprite helper builds new Material(Shader.Find("Sprites/Default")) each time it is called, so every call piles up another material. I'll cache one in a static field, created lazily on the first call. I check it with Unity's implicit bool rather than a null compare, so a destroyed material (after a scene teardown, for instance) is rebuilt and not reused. Assigning the shared instance through .material does not by itself make a per-renderer copy on the Unity side. So sharing is literal, and the repeated allocation of the source material is what I'm removing.

In ClearFolder, the recursive call runs only if directory.GetFiles() is non-empty. A folder holding nothing but subfolders is skipped, so read-only files below it never get cleared, and Directory.Delete then fails. Checking GetFileSystemInfos() counts subfolders as well, so the recursion reaches any depth. Tests should cover a missing root path returning null, repeated sprite calls sharing a single material, and deleting a tree with a read-only file two levels down.